When a BOM table row's cell values are collected with the request to include only visible cells, hidden columns' values still come back. Callers asking for visible data, such as for display or export, get values from columns the user has hidden. Hidden columns should be skipped.

Today the method walks the row's `fields` enumeration and adds every `BOMDataCell`'s value to the returned `Sequence`. It never consults `onlyVisibleCells`, so the flag has no effect and hidden columns leak into the result. Visibility lives on the column headers in `enclosingTable.columns`, not on the cells. So I need to know which column each cell belongs to. I am assuming the enumeration order of `fields` matches the column order. That is probably true, but it is worth confirming. I keep a running index, look up the `BOMColumnHeader` at that position, and skip the cell when the flag is set and the header reports not visible.

The index must advance for every cell, including skipped ones, or positions drift. If a row has more cells than there are columns, I guard with `columnIndex < columns.size()` and keep those extra cells rather than failing. A test should hide one middle column and check that its value disappears while order is preserved. It should also check that the flag being false still returns everything.